Infantry fire attack resolution stops selecting units too early when several fire results are applied in the same resolution. The KIA result compares its target number against a running elimination count that may already include earlier losses. The casualty-reduction result likewise relies on a shared reduced count. Each result should affect the correct number of units on its own.

In the KIA branch, the loop walks the random groups from RandomSelection and stops once unitsEliminated reaches iftResult.number and the next key is lower than the current one. unitsEliminated is a running total that probably persists across the resolution, so if units were eliminated earlier, the check can pass immediately and this KIA result eliminates fewer units than it should. The casualty-reduction branch has the same flaw with unitsReduced. Its stop condition tests unitsReduced >= 1, but that counter may already be nonzero. It may also not increase when an SMC is wounded instead of reduced.

My fix is local. For KIA, I record the elimination count before the loop and compare the difference against iftResult.number. That keeps unitsEliminated intact for whatever reads it later. For the casualty case, I keep a separate casualties counter that increases for every unit processed, whether it is wounded or reduced. Ties still continue, because the break also requires the key to drop below currentKey. A test should run two results in one resolution and check that the second still hits its full count, including when the selected unit is an SMC.